In the HTML builder, the method that builds a table data row still names its parameter, loop variable and result as if they were header cells. This misleads anyone reading it or seeing the parameter name in tooling. The names should describe data cells and a row.

CreateTableDataRow takes params string[] headerCellContents. It builds a "tr" tag called tableHeader and adds a "td" child for each headerCellContent. The code is correct, since it emits td cells, but the names look carried over from CreateTableHeaderRow right below it. A reader would expect header cells here. I only want to fix the names, so I am not moving both builders into one helper. That would change structure for no gain.

I'll rename the parameter to cellContents, the loop variable to cellContent and the local to tableRow. Behavior stays the same. One edge case: callers that pass the argument by name (headerCellContents:) would break. That is unlikely with a params array, but I'll search for it. The same naming cleanup is going on elsewhere in the utilities. Existing tests should still pass. A test could check that two strings produce a tr with two td children in order.